On Linux under Mono, closing the image manager window leaves the application stuck, and double-clicking a picture that has a file path does not open it in a viewer. Both should behave as they do on Windows, so the app stays usable there.

Right now frmManageImages_Closing calls Me.Dispose() directly inside the Closing handler. On Mono, a form disposed while it is closing never leaves its message loop, so the app hangs. The fix is to post the dispose with BeginInvoke, so it runs after the loop has ended. I keep the intent, that a closed instance is not reused, rather than dropping disposal altogether. The other manager forms have the same Closing pattern and get the same change. frmManageCategories also calls Dispose from its button handlers, and those probably need to become Close so they go through Closing.

The picture double-click calls Process.Start on the Tag(0) path. Mono's shell execute throws when the target is not executable and does not fall back to xdg-open. So I route this through the shared startDocument helper in modDatabase. It catches the Win32Exception on Unix only and then calls xdg-open, with surrounding quotes trimmed and backslashes turned into slashes. The check that Tag(0) is non-empty stays as it is, so pasted or dropped pictures still skip opening. To test, I would close the form repeatedly on Mono without a hang, and confirm that a document path opens on both platforms.